On the tournament details page, registering or unregistering through the popups often leaves the page stale. It still shows the old registration state until the user reopens it. The details should refresh after the popup's action so that they show the new registration state. Otherwise users think the action failed and may try again.

Today both the TournamentRegistration and UnregisterTournament popups have LoadTournamentDetails wired straight to their TournyRegisterCommand event. The popups send the register or unregister command on the lobby socket and close. LoadTournamentDetails then runs at once, probably before the server has handled the command, so the reload fetches the old state. I could make the popups wait for a server acknowledgement, but that touches the socket flow and both popup classes. Instead I'll put a small handler, OnRegistrationChanged, between the event and the reload. It uses Device.StartTimer to call LoadTournamentDetails once after 500 ms and returns false so the timer doesn't repeat.

The 500 ms delay is a guess. A slow server can still answer late, and then a stale reload is possible. If the user leaves the page within that half second, the timer still fires and reloads a page that is gone, so LoadTournamentDetails should probably tolerate that. Both subscription points need the swap. A test should register from the details page and then wait until the registered label changes, rather than reading it at once.